The table set has two lookup tables with generic numbered names, theLookupTable5 and theLookupTable6. One is filled from the ListOfVisibility procedure and the other from ListOfImages. Nothing in the names says which holds visibility IDs and which holds image IDs, so readers of the fill code and of the image-selector form have to look up the stored procedure to know. Rename both tables to say what they hold. Behaviour must not change.

Today the fill routine switches on the request constant. For BAABABBB4199 it creates a fresh tForFieldComboBoxDataTable in theLookupTable5 and fills it from [ListOfVisibility]. For BAABABBA4200 it does the same with theLookupTable6 and [ListOfImages]. The field names carry no meaning, and the image-selector form refers to theLookupTable6 in several places. Those places are the ReceiveTable copy, the combo box fill, the tooltip count, the FillTable reset, the selection match, the ID lookup, and the lazy-load null check. Reading any of them means remembering that "6" means images. I rename the fields to theVisibilityIDTable and theImageIDTable, after what the procedures return. I don't touch the request constants or the procedure calls, since those are cross-file identifiers and renaming them would widen the change.

Every reference has to move together, or the build breaks. That covers the field declarations in the table-set class, both cases in the fill switch, and every use in the image form. There are probably other users of theLookupTable5 for visibility that I still need to search for. The lazy-load check relies on the field being null until FillTable assigns an empty table, and that stays the same. A test should confirm that the image combo box still fills and that the visibility list still loads.